The uninstaller assembly has no version, product, company or copyright metadata, so the built DLL shows only default details when installed, inspected or reported on. It should carry the product's real version and identity, and a test should guard this so it does not regress.

The uninstaller assembly, the one that holds Uninstaller1, probably builds today without any assembly-level attributes. Its reported version would then fall back to the default and its product name would be empty. The fix is a small assembly-info file that applies AssemblyVersion, AssemblyFileVersion, AssemblyCopyright, AssemblyProduct and AssemblyCompany. Each one takes a constant from VersionInfo in Calbevex.DccLS_Uninstall. I would rather reference those constants than hardcode literal strings, so the version and names live in one place. VersionInfo itself still needs a look to confirm it exposes const strings with those names. Attribute arguments must be compile-time constants, so these have to be const and not static readonly.

In the existing test class I add a fact that loads typeof(Uninstaller1).Assembly. It checks that GetName().Version.ToString() equals VersionInfo.Version and that the AssemblyProductAttribute's Product equals VersionInfo.ProductName. That needs System.Reflection imported. One edge case is Version.ToString(): it prints all the components the version has, so VersionInfo.Version must be written out in full (for example four parts) or the comparison fails.